Signing in fails for some users, depending on their user name. For a name like "bob~~", the client cannot read the stored token and falls back to an anonymous identity. Any user whose name puts URL-safe characters into the token payload should get their claims and be signed in.

The authentication state provider takes the middle segment of the token from "authToken". It pads it with "=" or "==" depending on length, then hands it to Convert.FromBase64String. A JWT payload is base64url, though, not standard base64. Whenever the encoded JSON contains a byte sequence that maps to '-' or '_', standard decoding throws. The provider then deletes the stored token and returns anonymous. Short ASCII names like "admin" probably never hit those characters, which is why the bug stayed hidden. My fix is to map '-' to '+' and '_' to '/' before decoding, and to keep the existing padding switch. The header comment should also say base64url.

The existing test signs in as admin, so I am extending it. I add a user named "bob~~" through ISystemUserService.AddUser and sign in as that user. Then I assert that the "name" claim comes back as "bob~~". The test comment should state the assumption that this name puts a '-' into the payload, since that is the case the test exists to pin down.